The application lists in the sentence-customization pages have names that say nothing. ApplicationPage exposes a public static list, `applist2`, holding the applications the user chose. Next to it is a private `applist1` holding the applications loaded from the database. Several add-sentence pages and the update-sentence duplicate check read `applist2`, and nothing in that name tells a reader which list it is. I want both lists renamed to describe what they hold, everywhere they are used, with no change in behavior. That way the binding checks and the page summaries can be read and maintained without having to trace back where each list comes from.

In this file, the update-sentence check walks through `AddSentence.ApplicationPage.applist2`. For each entry it compares against `checkMapName`, the display names of applications already mapped to an identical sentence. Matches go into `afterMapn` and `k` counts them. Entries where the counter `p` reaches `checkMapName.Count` go into `afterMapy`. If `k` equals the list's count, it warns that the sentence is bound to every selected application. If `k > 1` and `k` is below the count, it builds a partial message. When both result lists end up empty, it falls back to adding the whole list to `afterMapy`. The logic is fine. The trouble is that `applist2` gives no hint that this list is the user's selection. Here it is filled by the update page's `listbox1_SelectionChanged` with a single app name, and in the add flow by ApplicationPage's Next handler.

I'm renaming the public field to `selectedApps` and the private `applist1` to `dbApps`. I'm not adding an accessor or moving the list into a shared state object, because that would be a structural change mixed into what is only meant as a naming cleanup. Since the field is public static, every reader has to change together or the build breaks. That covers this check, the add-sentence duplicate check, the expander summaries on the add pages, and the update page that assigns it. Comments that name the old identifier get reworded so they don't point at something that no longer exists.

Nothing behavioral moves. The comparisons against `Count`, the `k > 1` threshold, the message text and the fallback `AddRange` all stay as they are. There's no new test surface. At most, a check should confirm that a sentence bound to all, some, or none of the selected apps still produces the same messages and the same `afterMapy`/`afterMapn` contents. A search for leftover `applist1`/`applist2` references, including in XAML or any other code, is still worth doing.